When a player opens the drift race's start screen from its map, backs out with the title-bar return, and opens it again from the same map node, the race should still start and run through to its drift time-over panel. Today this second entry from the rebuilt map is not guaranteed to work, and no test covers it.

UIClassicRacingLevelInterface rebuilds its nodes every time it is shown, so that scores won since the last showing appear. To do that it destroys every UIClassicalMapNodeControl found under m_PageManager. That sweep also catches m_PageManager.NodePrefab, the template the nodes are copied from. The first showing works, but once the map is shown again the template is probably gone, so InitLevelWithInfoList has nothing sound to build from. The player then cannot open the start screen again through node 400002. I will skip the template in the destroy loop and leave everything else as it is, rather than rebuild the map another way. The comment will also say that the template stays.

The test should trace the real path. It enters main with "drift" and selects grid 11 under mode 0/3. It clicks node 400002, returns with the title-bar button, and checks that the start screen is gone. Then it clicks the node again and starts the race. After UIMainGame_B appears it waits in steps until UIMainGameCommonTimeOver_Drift shows. Last, it checks that mCostLabel carries DataConfigGame.MadMan_Drift_Time_Price[0] and that mRankNumberLabel reads "Classic 03 0 100". That proves the reopened node led to a complete drift race.